In the organic (moving-button) position games, forward and reverse, the button in the last slot never lights up as one to remember, so a whole button is dead in play. These games also forget where the player left off: after climbing levels and going back to the menu, the next game starts again at level 1 instead of the level reached. All grid games should also ignore taps outside the recall phase, including taps in the pause after a round. I want every button to be able to light up, progress to carry over between games, and tests that hold all of this in place.

In both organic scripts the lit button comes from Random.Range(0, stimBreadth - 1). With Unity's integer overload the upper bound is exclusive, so the last button can never be picked, and with nine buttons only eight ever light up. Both scripts also read the highest level from PlayerPrefs at start but not the current level. The resume test in this file can only pass for those games if the start-up code also reads a saved current level, so I add that read next to the existing highest-level read. The screen scale factors have a related slip: Screen.width/350 and Screen.height/500 divide integers before the float conversion, so the remainder is dropped. Dividing by float literals fixes that, and the comment that explains the truncation goes away with it.

The smallest sound fix for the range is to pass stimBreadth as the upper bound and let the exclusive bound do its job. I don't clamp or special-case the last index. For the level I follow what the other games already seem to do, keeping a separate current-level key next to the highest-level key. The save side still needs a look so the key names match.

For tests, the resume theory goes one step further: after going back to the menu and seeing "Best: 3", starting the same game again must show "Level 3", so saving alone is not enough to pass. The test that taps outside recall becomes a theory over the forward, reverse and unordered grid games. After one round it taps in the pause and checks that the level is still 2. Whatever makes those taps count for nothing belongs to the game scripts, and I need to check that each of the three handles it.

The new button test runs a custom organic game in both forward and reverse. It raises the level 149 times to 150 items and lowers the time per item 19 times to keep the run short. It then gathers the black button index at each memorise step and asserts that the distinct set is exactly 0 through 8. With 150 draws over nine buttons, the chance that a fair draw misses one is below one in a million, so the test is not flaky, and the old off-by-one fails it every time.